The slide bar's button code calls SetButtonStatus with bare numbers (0, 1, 3, 4, 5) to say which button's image to change. Nothing at those call sites tells a reader that 0 is the close button, 5 the remote image, or 3 and 4 the "next" and "back" faces of Button4. That makes the hover, press, release and enable logic hard to follow and easy to break with a wrong index. Each call should say which button it means by name, while every button keeps exactly the images and states it shows today.

Today every image change on the slide bar goes through SetButtonStatus(int, int). The second argument is already readable, because it is an ST_Status value cast to int: ST_Default, ST_Over, ST_Down or ST_Disable. The first argument, though, is a literal. Button1 and its close rectangle use 0. Button2, the settings button, uses 1. Button4 uses 3 when it shows "next" and 4 when it shows "back" or is disabled. The remote image uses 5. A reader has to work out the meaning of each number from the tooltip string set next to it, or from comments such as the one saying the shared handlers route other senders to index 5.

The risk is real in the Button1 handlers. One set of MouseDown, MouseUp, MouseEnter and MouseLeave handlers serves both the close rectangle and the remote image. Each one checks whether the sender is the rectangle named "rectbtn_Leave" and, if not, treats it as the remote image. A wrong 0 or 5 in one branch would light up the wrong control. Button4's methods are similar: they choose between 3 and 4 with comparisons such as (iInitIndex + iShowCount) >= iVisibile and iVisibile <= 8, and the index decides whether the user sees "next" or "back".

The plan is to replace each literal with a named member of ST_MemberShip, cast to int the same way ST_Status already is. The mapping is ST_Close for 0, ST_Setting for 1, ST_BtofP for 3, ST_BtofP_Back for 4 and ST_Remote for 5. I still need to check that this enum's underlying values really are 0, 1, 3, 4 and 5 in that order. If an implicit numbering has shifted anything, for example an entry for index 2 that these call sites never use, the replacement would quietly point at the wrong images. No behaviour should change. The ToolTip lines, cursor settings, the Visibility toggle and the new RemoteControl() in the remote MouseUp branch stay exactly as they are.

I am not changing SetButtonStatus to take the enum type directly. That would be tidier, but it changes the method's signature, and I have not checked who else calls it, so keeping the int parameter with a cast keeps the change to call sites in this file. It also matches the existing ST_Status usage, so both arguments read the same way. Private const ints would work too, but the enum is already there and the status argument uses the same pattern.

The change must be complete. Every SetButtonStatus call in the file should use a named member, including the constructor setup for Button1, Button2, Button4 and the remote image, the Button2 enter, leave, down and up handlers, the enable/disable method, and Button4's refresh, enter, leave and down paths. I will search the rest of the file for any numeric first argument I might have missed, since a mix of numbers and names would be worse than either alone.

A test should check, for each button and state, that the image shown matches what it showed before. That covers close and remote default, over and down, settings in all three states, and Button4 with iVisibile at 8 (disabled "back"), above 8 with iInitIndex + iShowCount below iVisibile ("next"), and at or above it ("back"). The simplest guard is a test asserting the integer value of each ST_MemberShip member used here, so a later reordering of the enum fails loudly.